The content state type exposes an alias property whose getter simply returns itself, so any read recurses without end and overflows the stack. Sibling alias members elsewhere in the layout code have the same flaw. These broken aliases should go, so the formatting code builds and runs cleanly.

Right now `IsHandled` on the content state has a getter that returns `IsHandled`. Any read calls itself until the stack runs out. Its comment says the flag is set after construction through an object initializer, but the property is get-only, so that description does not hold. The matching `IsResolved` alias in `ContentKind` has the same self-return. In the layout range code, `Extent` is declared twice and `GetWritable` calls itself, so that file probably does not compile.

I could point `IsHandled` at a real backing member, as the nearby aliases do: `AcceptsChildren` and `IsGenerated` read `IsSkipped`, and `Template` reads `Node`. But nothing here says which slot "handled" really means, and guessing would invent behaviour. Removing the alias is the honest fix. Any caller that reads `IsHandled` must switch to the real flag, and I still need to check those call sites. A test should cover the ancestor climb during extent raising, so it completes without recursion and gives the same extents as before.